The menu tests have grown a shop case: a test that opens the shop from the game-over window, switches to the goodies category and checks the colours of the goodies title. That is shop behaviour, and another test already opens the same shop from the same window, so the setup is repeated in two places. The menu tests should cover only the menu scenes: main menu, settings and controls. The goodies title check should live with the shop test, so shop coverage sits in one place and is easier to maintain.

Right now `GoodiesTitleBlendsFromBottomToTopColour` starts a game and runs 200 frames. It calls `Freeze_Image` so the game-over window remembers the camera, then `Open_Shop`. It finds the live `Shop`, picks category 3 and pulls the `Gradient` off `boosters_translation_txt`. It feeds three hand-built `UIVertex` values through `ModifyVertices` and asserts two exact jetpack colours plus the lerped midpoint. Nearly all of that is shop setup. The shop test in the prefabs tests already walks the same path from the game-over window, and it now uses `Freeze_Image` instead of setting the remembered camera by hand. Adding the goodies step there, after the cannon purchase, keeps one route into the shop instead of two copies that can drift apart.

So I take the whole fact out of `MenuTests` rather than trimming it. Any remaining piece would still need the full game-over and shop setup, which is exactly the duplication I want gone. `List<UIVertex>` is probably the only use of `System.Collections.Generic` in this file, so I drop that using, but I need to confirm nothing else needs it. The header comment also has to stop promising the shop's goodies title.

The controls test before it keeps its closing `Assert.Empty(EngineHost.Exceptions)`, so the menu tests still check for a clean run. On the shop side, the moved check should pin down that after category 3 and a few frames, the goodies title reflects the kind of the centred goodie. It should run in the same test that already asserts no new exceptions.